The room data returned by the element query reports `placed` as false for any room with zero area. This wrongly marks placed rooms that are simply not enclosed as unplaced. `placed` should say whether the room actually sits in the model, separate from its area.

Today the room branch of the element query builds `roomData` from `room.Area` and derives `placed` as `areaFt2 > 0`. The existing comment already admits the weakness: `placed` is derived only from area, so a room with zero area comes out as `placed = false`. A caller cannot then tell "not in the model" apart from "in the model but unbounded". That difference is the whole point of the flag, because the fix for each case is different.

Revit gives an unplaced room a null `Location`, and a placed room always has a location point. So I key `placed` on `room.Location != null` and leave the area fields as they are, so zero area is still visible on its own. I reword the comment to state both cases. A test should check three things: an unplaced room reports false, a placed but unenclosed room reports true with zero area, and a normal enclosed room reports true with positive area.